When a foot soldier walks out of the player's detection range, the soldier command panel and the formation panel close as soon as no foot soldiers are near or following. This happens even if cavalry units are still near or following the player, so the player loses the controls for units they can still command. The panels should stay open while any soldier or cavalry remains near or following.

In the exit handling for targets tagged "SoldierS", and in the other branch for "SoldierN", the code removes the leaving object from SoldierManager.Instance.SoldiersNear. It then checks whether GameMainUI.Instance.SoldierUI is active and whether both SoldiersFollowing and SoldiersNear have a count of zero or less. If so, it deactivates SoldierUI and FormationUI. The in-code comment says the panel should close only when nothing is near or following, but the check looks only at the infantry lists. SoldierManager also keeps CavalryFollowing and CavalryNear, and this close decision ignores them. So a foot soldier leaving while cavalry is still around hides the panel wrongly.

The fix I'm going with is to add CavalryFollowing.Count <= 0 and CavalryNear.Count <= 0 to both conditions. I could move the check into a shared helper on SoldierManager, and that would be tidier. I'm keeping it inline because it matches how the file is written now and keeps the change small. The cavalry exit path probably has its own close condition, and that needs a look to confirm it also checks the soldier lists in the same way. A test should show that the panels stay open when the last foot soldier leaves but a cavalry unit is still near or following, and that they close once all four lists are empty.